Pressing 印字のみ on the register works once, but a second press does not show the receipt preview again, and the register may end up unusable. Each press should open the print preview, and the register should stay enabled and responsive afterward.

In inpレジ's print-only path, the code first tries to Close and Dispose PrintPreviewDialog1 inside a try block with an empty catch. Then it calls ShowDialog(Me). On the first press that is harmless. But once the dialog has been disposed, the next ShowDialog throws. The exception is probably what gets caught into mExcp, so no preview appears. The caller may then leave the form disabled. The fix I prefer is to drop the pre-emptive Close/Dispose and reuse the designer-owned dialog, since ShowDialog already returns once the user closes it. I could instead recreate the dialog on every press, but that means rewiring its Document and settings. Reuse is simpler. I still need to check whether any other path disposes PrintPreviewDialog1.

The test should show the register and press PrtOut twice. A timer closes any PrintPreviewDialog, and any stray message box, the way a user would, and counts how many previews appeared. It should assert exactly two previews and that inpレジ.Enabled is still true at the end.